The INI-file reading in ZalveZa.PageCommon and the projects around it goes through the local HelperCenter.IniClass. Instead, it should use the shared IniClass from ZENROVIO.Setting. That way every part of the application reads strSoftWareType.ini, TSAgentSetting.ini and the other settings files through one implementation. Loading behaviour must stay exactly the same: same paths, same methods, same call sites.

WebServiceHelper now has two private loaders, LoadSoftType and LoadTSAgentSetting. Both are marked NoInlining and build a HelperCenter.IniClass from a path. The first uses the parent of Application.StartupPath plus "\strSoftWareType.ini". The second uses StartupPath plus "\TSAgentSetting.ini". The file already imports ZalveZa.PageCommon.HelperCenter, so a bare IniClass would resolve to the local type. I want every INI access to bind to ZENROVIO.Setting.IniClass instead.

Rather than spelling out the full namespace at each use, I'll add a using alias, IniClass = ZENROVIO.Setting.IniClass, in each affected file. Inside those files the alias should win over the type that the HelperCenter namespace import brings in. In files declared inside ZalveZa.PageCommon.HelperCenter itself, I still need to check whether the enclosing namespace's own IniClass takes precedence over a compilation-unit alias. If it does, those files need full qualification instead. The return types and locals here change to the bare alias, and the paths and NoInlining attributes stay as they are.

I'll also need to confirm that the ZENROVIO.Setting type has a matching string-path constructor and the same read methods that callers use on the returned objects. Those project references must be in place too. A useful test loads both files and checks that a known key reads back the same value as before.